The game-state change event cannot describe the pause that it starts. Callers such as GameOver want to publish a pause that resumes on its own and has its own skip, view-hiding and instant behaviour. They also want to name the level of a NIS state. At present these details cannot travel with the event, and they cannot be set when it is created.

Today GameStateChangedEvent carries only GameState and PrevGameState, and it is built through the parameterless path. Its reset sets both to None so that a recycled event never reports a stale state. Other code already constructs the event with a state, a previous state and four pause flags. The OnGameStateChanged handler does this for GameOver with (Paused, GameOver, true, false, false, false), and GameStateProcessor does it with (newState, current). The pause processor's On already takes autoResume, skippable, hideViewsOnPause and instant. So I am adding those four as properties, plus NISLevelName, along with a constructor that takes the states and defaults every flag to false. I am keeping an explicit empty constructor so that pooled creation still works.

The subtle part is pooling. A recycled event must not keep a true AutoResume or an old level name, so the reset clears all four flags and nulls NISLevelName next to the existing None assignments. Tests should check three things. The constructor's defaults should be false. The GameOver arguments should land in the right properties. After a reset, every new field should be back to its default.